The "Выход" (Exit) item in the main form's menu does nothing when clicked, and its Alt+F4 shortcut does nothing from the menu either. Choosing it should close the main window, so users get the exit they expect from the menu.

Right now menuItem10, the "Выход" entry with Shortcut AltF4, is set up in the designer code with an index, shortcut and text, but no Click handler is attached. Selecting it fires nothing. Other menu items, such as menuItem2, have their own click methods, so the problem is simply that this item was never wired. I'll attach a Click handler in InitializeComponent, following the same pattern the designer uses for the other items. The handler just calls the form's Close().

I prefer Close() to Application.Exit() because closing the form goes through the normal closing path. There is probably existing logic there that must keep running: the nearby code deletes a file and calls TRecoveryFormsParam.SaveParam(). A test should check that clicking Exit closes the main form and that this save logic still runs, just as it does when the window's close button is used.